The order-entry form still calls its market-data helpers as if they were methods on the string and exchange-code values: masking a quote for display, checking whether an exchange is an overseas futures market, and parsing price text into a decimal. These helpers are being consolidated into shared static helpers elsewhere, so this form needs to go through those instead. Price following, the up/down step buttons, trigger-price selection and the exchange check must behave exactly as they do today, so traders see no difference in the prices the form fills in.

Today the form leans on extension-style calls in several places. When follow-price is on, a buy fills the order price from `StockInfo.salePrice.getMarketHideData()` and a sell from `buyPrice`. The step handler parses `zdTextPrice.Text` and the minimum change with `PaseDecimal()`. It compares `numericUpDown.Value` against the parsed `numericUpDown.Text` to decide whether to add or subtract a tick, and it blanks the price if the result parses to zero. Two other handlers fill an empty price from `currPrice`, then fall back to `oldTradePrice`. The trigger-price combo picks current, buy or sale price by index 0, 1 or 2. The futures check calls `jyso.code.IsFuturesCNOut()`.

The need comes from how these helpers are organised. The masking and parsing logic is moving to explicit static helpers: `GlobalFunctions.getMarketHideData(value)`, `ExchangeCode.IsFuturesCNOut(code)`, and a decimal conversion that replaces `PaseDecimal`. The companion file that builds the reference price and tick makes the same move. So this form has to follow or it will not build against the shared code. `GlobalFunctions.getMinPriceChange(this.stkInfo)` and `getMoneyDotLength` are already called statically here, and those calls can stay as they are.

I am keeping this a mechanical call-site change rather than reworking the handlers. The duplicated "fill from currPrice, else oldTradePrice" blocks suggest a small local helper. But folding them together would change this form's structure in a change whose only purpose is to retarget calls, and it makes review harder. The same goes for the step logic. It keeps its quirk of inferring the direction by parsing the control's own text, because changing that is a behaviour question, not a plumbing one.

The edge cases depend on the new helpers matching the old ones exactly. The comment in the companion file says a non-numeric last price that `PaseDecimal` reads as 0 drops into the fallbacks. The replacement conversion must give 0 for empty or non-numeric text in the same way. If it threw, the step handler would break whenever the price box is empty. The zero check that clears the box also relies on "unparseable means 0". If `getMarketHideData` returns empty for a hidden or missing quote, the `IsNullOrEmpty` fallback from current price to previous price still fires. I need to confirm that the static version keeps that contract. I should also check that `jyso.code` being null behaves the same under the static exchange check as it did under the extension form.

Beyond this file, the reference-price and tick code in the companion form changes alongside. Its minimum-change call moves from `stockInfo.minPriceChange.getMinPriceChange(...)` to `GlobalFunctions.getMinPriceChange(marketPrice.ToString(), stockInfo, true)`. Any remaining callers of the old extension methods elsewhere in the project probably need the same treatment before those methods are removed. A project-wide search should settle that.

A test should pin down several behaviours. First, follow-price sets the buy side to the masked sale price and the sell side to the masked buy price. Second, from 10.00 with a 0.01 tick, stepping up gives 10.01 and stepping down gives 9.99. Third, stepping to zero leaves the box empty. Fourth, an empty current price falls back to the previous price. Fifth, trigger indices 0, 1 and 2 select current, buy and sale prices. Finally, the conversion helper should return 0 for empty and non-numeric text, so the fallback chain and zero-clearing stay intact.